The shared XML settings that every copy and paste path in the process selection code uses have opaque names, aTh and aTI. Nothing in them says which one is for reading and which for writing, so callers must look them up each time. The process selection class also refers to ProcessElement and ModelStep by bare names in its fields and public signatures. As more namespaces are brought in, that makes it hard to tell which types are meant. I want clear names for the reader and writer settings, and fully qualified types at the class surface. Behaviour must not change.

ProcessSelection builds XmlReader and XmlWriter instances in many places: pasting a process or a list of processes, reading a step or a "Steps" block, applying a pending step, reading steps for a process, and copying the selected step. Every reader is created with XmlSettings.aTh and the one writer with XmlSettings.aTI. The names say nothing. The only way to tell them apart is to see which factory receives them. Other code does the same, such as the fragment serializer's clone and read helpers. I plan to rename the two members to ReaderSettings and WriterSettings in XmlSettings and update every caller in the same change. Leaving an alias under the old names would keep the confusion alive. The settings objects themselves stay the same, so parsing and formatting behave exactly as before.

Around the same time, XmlReadContext is moving into the Xml namespace instead of App.Tools, and that file's callers need their qualifiers updated. Here XmlReadContext is used unqualified with the Xml-side XmlSettings, so it probably resolves through the existing imports. I should still confirm that once the move is done. The XmlReadContext constructor calls, including the one that passes XmlReadContext.ImportMode.btB, stay as they are.

The second part is type naming. The fields, event, public methods, nested StepReadResult and ProcessItem members use bare ProcessElement and ModelStep. I want them to read Definitions.ProcessElement and Tables.ModelStep. That covers:
- selectedProcesses, anchorProcess, selectedSteps and the processProvider event;
- FindEntry, CreateEntry, GetProcessesByCategory, GetFirstModelProcess and the selection queries;
- SetSelection, DistributeSelection, GetProcessRange and GetProcessForItem;
- the editability checks and the paste helpers.

This way someone reading the class surface knows which type is meant, even as new types such as ProjectInfo and ChangeTracker appear in neighbouring namespaces. I considered a using alias at the top of the file instead. But the whole surface was already being touched, and explicit qualifiers stay correct if imports shift later, so I prefer them.

I am deliberately not qualifying every use inside method bodies. Enumerable.Empty<ProcessElement>(), the List<ProcessElement> locals in PasteProcesses and GetProcessRange, ProcessElement.PendingConnection, and the locals in GetProcessForItem keep their bare names. That only works if the bare name still binds to Definitions.ProcessElement. If it bound to some other type, return types would fail to convert, so the compiler will report it. I need to build and watch for exactly those mismatches.

Other things to check: callers of the public methods whose parameter or return types change spelling. The types should be identical, so those callers probably need nothing, but AddProcessProvider and RemoveProcessProvider take a Func<IEnumerable<Definitions.ProcessElement>>. Any lambda registered there must produce that same element type. The odd EPf member used by the editability checks and the DD() call in GetFirstModelProcess are unclear in meaning, and I leave them alone.

For tests, the value is in showing that nothing changed:
- Copying a single selected step and pasting it back should produce the same XML shape, with reference-mode output.
- Pasting "Process" and "Steps" payloads should yield the same elements as before.
- Malformed clipboard text should still be swallowed, so the paste produces nothing.
- A small check that ReaderSettings and WriterSettings are distinct, non-null instances would pin the rename.
- A build of the whole solution confirms that no caller still refers to aTh or aTI.